The Key and IV properties on the Security class quietly replace any value that isn't exactly 8 characters with a built-in default. A caller who passes a wrong-length value gets no signal and ends up with different values than they supplied. Wrong lengths should be reported as an error instead.

Right now both setters use a ternary: an 8-character value is stored, and anything else becomes "KEY_HERE" with no warning. The parameterless constructor depends on this. It assigns empty strings to Key and IV so the fallback supplies the defaults. As a result, a typo or truncated value from a caller turns silently into different values.

I'll keep the ternary and turn its false branch into a throw expression. That raises an ArgumentException naming the property and the 8-character requirement. Throw expressions need C# 7, and I should check that the System namespace is in scope for ArgumentException. The default constructor can no longer pass "" without throwing, so it will assign "KEY_HERE" to both properties directly. The two-argument constructor probably goes through the setters, so it will now throw on bad input, and I should check its callers. Tests should cover three cases: an 8-character value is accepted, a shorter or longer value throws for each property, and the default constructor still builds without error.